The video player model misbehaves at the edges. Dragging the seek bar to the very end (100%) or seeking in a folder with no segments crashes instead of playing the last segment or doing nothing. Clear() deletes files from one hard-coded E:\ folder rather than the audio temp files this player actually wrote, and it fails when no temp folder exists yet. Temp paths are derived by splitting on ':', which breaks for folders whose path has no drive letter. A first segment that cannot be opened should leave a player that yields no frames instead of one in a half-built state. Errors while preparing temp files are silently swallowed.

Skip computes the segment index as percent * _files.Length / 100 and assigns it straight to _fileIndex. Values up to 99 stay in range, but 100 lands exactly at _files.Length, one past the end. An empty folder gives index 0 into an empty array, and then _vsd.Dispose() runs on a decoder that may never have been created. The existing comment already flags that the length may be 0. I'll return early when _files is empty and clamp the index with Math.Min to _files.Length - 1. That keeps the integer-division mapping everyone relies on and only redefines the far end of the bar as "last segment".

The temp folder is built with DirectoryName.Split(':')[1].TrimStart('\\'). That assumes a drive letter. A rooted path without one, such as a Unix-style path or a UNC share, either has no element 1 or keeps the wrong prefix. Stripping Path.GetPathRoot(...).Length characters from the front does what the comment means, "the folder without its root", for any root form. Clear() has to use the same mirror, based on _files[0], or it deletes from a different place than GenerateTempFile writes to. Today it points at a fixed E:\DCIM\2018\... folder and matches "temp*", which has nothing to do with the {segment, .pcm} pairs in the temp queue. So I'll match "*.pcm" and return quietly when the folder does not exist, because Clear may run before any temp file was generated.

In the constructor, a failure opening the first segment or starting its audio is caught and construction ends. The comment there talks about _vfc, but the decoder field that matters is _vsd, and it may be left pointing at a half-initialised object. Disposing it and setting it to null should make GetNextFrame behave as it does for an empty directory, probably by returning null at once. I still need to check that GetNextFrame guards on _vsd being null. Further down, an empty catch swallows everything from temp-file generation, so a failed extraction would surface later as a missing file. I'll rethrow there instead. The decoder now throws on every negative ffmpeg code rather than a single one, so failures that were hidden before will reach these handlers.

Tests should pin the edge cases. After a full play-through, Skip(100) should play exactly the last segment; with the fixture that is 25 frames, the same as a single segment. Skip(50) on a player built over a new empty folder must not throw. For Clear, the test points Settings.Default.UserDataPath at a fresh folder and calls Clear with no temp folder present, which must not throw. It then creates the mirrored folder with a .pcm file and checks that a second Clear leaves the folder empty. The test computes the mirror by trimming the leading '/', which matches the root-stripping on non-Windows paths.

The form side needs matching fixes, so I'll review those alongside this one. Frames are drawn with a Graphics that must be disposed, and the previous frame bitmap should be disposed before the next one replaces it.